When a reminder is turned off on the Belrodex server for an appointment or task, or a task is marked not complete there, syncing from Belrodex to Outlook leaves the Outlook item unchanged. The reminder stays on and the task stays complete. Outlook should mirror these cleared states so that users don't get stale reminders or see wrong task status.

When the sync writes server data onto an existing Outlook item, it only assigns ReminderSet if appointment.ReminderEnabled is true. For tasks it sets ReminderSet only inside the task.ReminderEnabled branch, and it sets Complete only when task.IsComplete is true. Each of these assignments can only switch a flag on. If an item was created in Outlook with a reminder or a completion and the server later clears it, nothing writes false back, so the old value survives every sync.

The fix is to assign ReminderSet and Complete unconditionally from the server values. Reversing the guards into separate true and false branches would add nothing, because it is the same assignment. For tasks, ReminderTime stays inside the ReminderEnabled branch, since computing a time from DueDate plus ReminderInterval only makes sense when a reminder exists. ReminderMinutesBeforeStart on appointments is already assigned without a guard. A test should create an appointment with a reminder and a completed task in Outlook and sync them up. It should then clear ReminderEnabled and IsComplete on the server, run SyncFromBelrodexToOutlook, and assert that both Outlook flags are false.